The popup and lookup code in this GIS applet is hard to follow. Locals have misleading names: `appButton` holds a search type, `property` holds a control ID, and two column strings carry each other's meaning. Many popup methods set up a `functionResult` only to overwrite it and return it, wrap single assignments in stray braces, or keep locals and casts that do nothing. I want this file, and the matching spots in nearby GIS files, tidied so the intent reads clearly. Behaviour must not change: same popups, same session handling, same returned results.

The method with the big switch reads the selected search type into a local named `appButton` and switches on moniker strings such as "Welririx.CDR.Building.BuildingApplication". Nothing about it is a button, so I'll call it `searchType`. That name is already used as a local in `AssetLookupInitAndSwapAssetType`, where it holds the control ID "SearchEdit_acQuickSearchtypecodeEB". That is a control ID, not a search type, so I'll rename that one `typeCodeControlId` so the same name doesn't mean two things in one file.

Most popup methods (`ProjectApplicationsPopup`, `PlanApplicationsPopup`, `CodeEnforcementPopup`, `BldgApplicationsPopup`, `LicensesPopup` and others) share one shape. They set `functionResult` to `Result.Success`, build `callParams` inside a bare block, overwrite `functionResult` with the `CallChildApplet` result, and return it. The first value is never read, so returning the child call directly is equivalent. The bare braces around `callParams[0] = true` have no scope purpose, so I'll drop them. `OnServiceRequestPopup` also spells out `Welririx.Core.Result`, while its neighbours use plain `Result`. I'll match them, assuming `Result` already resolves to that type here, as the neighbours show. The session write of `SessionPopupSource` has to stay before each child call, because the close handlers depend on it.

`OnEndorsementTypePopup` is the exception. Its comment says the `+=` combines the popup's Result with the initial Success. I'll keep `functionResult` and the `+=` there rather than flatten it like the others, and only rename `applAndEdType` to `callParams` and unwrap its block. The session write and the `Convert.ToString` of the application type stay in the same order.

In the two close handlers, `property` holds the source control ID read from session. I'll rename it `sourceControlId`. The status handler still uses `ToString` and the other handler still uses a direct `(string)` cast, as their comments describe. In `CreateAssetLookupApplet`, the `page` local is assigned and never used. Removing it also removes a cast to `System.Web.UI.Page`. That could only matter if `this.Page` were ever some other type; it is probably already typed as a Page, but I should confirm that. The `out result` applet becomes `lookupApplet`, since `result` suggests a `Result`. `assetForm` is really the asset-type dropdown, and the lambda's `(DropDownItem)i` cast is redundant after `Cast<DropDownItem>()`. In the operative-matching loop, `searchBoxColumn` is built from `acOp.QualifiedCommonID` and `searchParamsColumn` from `box.Bind`, which is backwards. I'll call them `operativeColumn` and `boxColumn`. The lower-case equality check is symmetric, so the match result is the same.

The sibling GIS files need the same kind of cleanup for consistency. That covers the `t`/`value` key loop (now `paramNames`/`paramName`), the `p_sMonier` typo, `results` used for a list of marker requests, the single-letter `a` asset type, the unused `autoCompleteReady` local, and the `m_Result` temporary in the `GetAppletInstance` facade. In the same file I'll also stop creating an `AdvancedSearchForm` that is immediately replaced by an `out` parameter. In `AddAutoComplete`, I'll keep the `AutoCompleteSetupService` construction as a statement, because it may do its work in the constructor.

This is meant to be a pure refactor, so tests should check that nothing changed. Each popup method should still store `VContext.SourceID` under `SessionPopupSource` and return exactly what `CallChildApplet` returns, including failures. The endorsement popup should still return the combined result. The status close handler should still set the source control from the first cell bound to `StatusCode.Code` or `StatusCodeLink.StatusCode.Code`. The asset preselection should still pick the dropdown item ending in "/" plus the type code, and only for type codes above 1.